The group-history test that shares a group, resends the invitation and then ends the share uses other@zenlefen.test as the invitee. That address probably belongs to, or may come to belong to, an account in the test data. The test is about inviting someone who has not signed up yet. With an address that has an account, the resend and end-share steps may not behave the way the test expects, and the test could pass or fail for the wrong reason. It should use an address that plainly has no account, and it should say so.

Right now GroupHistory_ShareResendEnd_ShareLeavesTheHistory creates "History Job" (101003), opens its history, and shares it with other@zenlefen.test using the Others role. It then taps RESEND on that row and confirms with "ok". It taps END SHARE and confirms with "OK", goes back, and reopens the history. It checks the share row "- other@zenlefen.test | Other |", the resend prompt, the "The group was shared." toast, the stop-sharing prompt and the "Sharing with … has ended." toast. Last, it checks that the reopened screen no longer mentions the address.

The flow only makes sense for an invitee who has not registered. Resending an invitation is something you do for a pending invite to someone who has no account yet. other@zenlefen.test sounds like a real account in the test data, or one likely to be added. If it is one, the server may treat the share differently, and the test would no longer cover the invite path it is named for. I am also adding a second seeded fleet manager elsewhere in the tests, so the test data is growing, and leaning on an address that might gain an account is fragile. I haven't confirmed whether other@ is seeded. I should probably check the backend fixtures before relying on that.

The smallest fix is to use an address that clearly belongs to nobody: new@zenlefen.test. I'll put that assumption in the test's comment, so nobody later seeds an account with that address without seeing what it breaks. Another option would be to guarantee other@ has no account in setup. That ties the test to fixture internals and makes the other tests harder to read, so I'd rather rename.

Every place the address appears has to change together. That covers the typed EmailEntry value, the row-scoped taps on RESEND and END SHARE, and each assertion that uses the address. That includes the DoesNotContain check on the reopened history. If any one is missed, a tap would aim at a row that doesn't exist, or an assertion would go stale. The "ok"/"OK" trick for telling the two confirmations apart stays as it is. What the test should pin down is unchanged: the row appears with the Other role, the resend and end prompts name the invitee, both toasts appear, and the address is gone from the history after the share ends.